Two helper methods in the SAP Business One add-on base class use local variable names that do not match what they hold. FindUDTValueByQueryAndColumnName keeps the value read from an arbitrary user-defined-table column in a variable called itemCode. RetreiveSystemCurrency keeps the company's system currency in currentID, and its query text in sCmp. These names mislead anyone reading or changing the code. The variables should be renamed to describe what they actually contain, with no change to behaviour.

FindUDTValueByQueryAndColumnName runs a query against a Recordset and walks it until EoF. On each row it overwrites a local string with the value of the requested column, so the last row's value is what gets returned. That local is named itemCode, though the method is generic and the column may be anything. The name was probably carried over from an item-code lookup. RetreiveSystemCurrency builds a SELECT of SysCurrncy from OADM for the current company name, with the name passed through CleanStringForSQL. It runs the query through DoQuery, and if RecordCount is above zero it takes the first field trimmed. Otherwise it returns an empty string. Its result variable is currentID and its query string is sCmp, and neither name says what it holds.

This is a pure rename within each method body. The new names are udtValue, systemCurrency and currencyQuery. I am not renaming the methods, not even the misspelled RetreiveSystemCurrency, because callers elsewhere in the project depend on those names and a public rename is a separate decision. I am also keeping the control flow, the empty-string defaults, the last-row-wins loop and the catch handling exactly as they are. All the renamed variables are method locals, so nothing outside these methods has to change. I do need to catch every use inside each method so the build still succeeds.

No new test is needed beyond confirming the project compiles. Any existing tests should still pass. One useful check: the system currency lookup returns the same string for a known company, and an empty string when no row matches.